The tours page behaves wrongly in two ways. Tours that should start automatically when I am inside a route's geofence do not start, or start at the wrong distances, because the distance and radius checks don't agree. The "Clock-in Required" notice also doesn't match my actual clock-in state. Both need to reflect reality so field staff can run tours without confusion.

The proximity check compares the result of GeolocationService.CalculateDistance straight against tour.TourRoute.Radius. The distance probably comes back in kilometres while the radius is stored in metres, so the check almost always passes. I will scale the distance by 1000 before comparing rather than dividing the radius, so the stored radius keeps its meaning in metres. A null radius still makes the comparison false, so routes without a radius are not started. When there is no location, distance is still 0. CalculateDistance's units need confirming before I rely on the factor.

For the clock-in branch, the render currently keys off ViewModel.ShouldClockIn, which apparently drifts from the real state. I will switch it to the page's IsClockedIn and still need to check where that value is set and refreshed. Tests should cover a route at, just inside, and just outside the radius in metres, a null radius, and the clock-in notice appearing only when the user is not clocked in.